Under Mono, RotateImage fails on a bitmap made in memory instead of loaded from a file, because such bitmaps report no resolution. Rotation should work for any bitmap, whatever its dpi. The test should cover that case instead of working around it with a saved PNG.

RotateImage builds returnBitmap and then always calls SetResolution with the source image's HorizontalResolution and VerticalResolution. Under Mono, libgdiplus gives a bitmap created in memory 0 dpi, and SetResolution refuses that value, so rotating such an image fails. The current test avoids this: it saves a Lisa bitmap to "barra.png" via Guardar and rereads it, and its comment says that only a PNG read from a file has a resolution. I would rather copy the resolution only when both values are greater than zero. In that case the source and the new bitmap probably share the same default, so nothing is lost. Inventing a fallback dpi would add a number the code has no basis for.

The test should then pass a bitmap straight from Lisa(30, 10, Color.Green). It should check that a 90-degree turn gives a Size of 10 by 30, and update the comment to explain why. Images read from files still take the copying path. The guard covers the case where only one axis is zero by skipping the copy.